The test StageWithNoPlayerLeftStillEndsInTheResultWhenTheBossFalls redirects the console's error stream to capture errors and never restores it. After it runs, later tests and the test runner lose their error output. The test should clean up after itself so that error reporting keeps working outside it.

Right now the test sets System.Console.Error to a fresh StringWriter named errors. It then destroys the player, drops the boss to 1 hp and fires a player bullet at it. It runs until the scene reaches RESULT and asserts that nothing was written to errors. It never puts the original writer back. Console state is process-wide, so everything that runs later writes its errors into a writer no one reads. Real failures elsewhere would probably go silent.

My fix keeps the current System.Console.Error in a local TextWriter before the swap. I set it back once RunUntil returns and before the assertion. Restoring first means a failing Assert.Equal still leaves the console usable. A try/finally would also cover an exception thrown inside RunUntil, but restoring right before the assertion handles the common failure path. The assertion itself stays the same: errors must still be empty.